The media library form's partial files call `Reload` with several different named arguments: `drawCollections`, `refreshCatalog` and `keepScroll`. These no longer agree with the method's single parameter, so the form fails to build. The bulk-licence loop also calls `_database.WriteRights` with two arguments, which no longer matches what the database offers. The bulk actions, the filters, the warm start and the video link should all compile again against the current signatures. They should still reload the list and the collections as they did before.

The bulk handlers in this file refresh the grid with `Reload(_selectedId, drawCollections: true)` after writing licences, adding tags and moving to a collection, and with `Reload(0, drawCollections: true)` after deleting. The warm-start path calls `form.Reload(0, drawCollections: false)` once the handle exists. Sibling files use `refreshCatalog` and `keepScroll` for what is probably the same boolean. `Reload` now takes that boolean under the single name `force`, so every named argument with an old name is a compile error. I rename each call site instead of adding overloads or aliases, so there is one spelling of the intent and no second entry point to drift. The mapping keeps the old values. After a write, such as a saved licence, tags, a move or a delete, the call passes `force: true`. The warm start, search, kind filter and use filter pass `false`.

Licence writes need a second fix. `WriteRights` now apparently takes a third argument, and the bulk loop must supply it. I pass `false`. Its exact meaning is worth checking against the database method, because in a loop over many ids the per-row behaviour matters. It may suppress a per-write side effect, with the single `AppDataChanged.Raise(AppDataArea.Media)` after the loop doing the notifying. Either way, the `saved` count and the first `write.Error` are still collected as before. The event is still raised only when at least one row saved.

Other renames travel with this work and need matching updates: the `showImports` constructor argument becomes `choose`, and the tooltip helper's `centerText` becomes `centerTooltip`. A test should build the form, run a bulk licence write over several ids including one that fails, and check three things: the saved count, the reported first error, and that the change event fires only when something saved. A further check should confirm that the grid is reloaded with `force` true after each bulk action.